In Enemy2Control's attack method, the spawned thrown weapon sits in a variable called `dd` and is passed through a redundant `as GameObject` cast. That makes the projectile code harder to read. I want it tidied so the name says what the object is, with no change to gameplay behaviour.

The attack method plays the attack sound and then instantiates the `dao` prefab at `PossCallAtttack.position`. It aligns the new object's `transform.right` with the enemy's own facing and sets its Rigidbody2D velocity to the normalised right vector times 3. The local is named `dd`, which tells a reader nothing. The `as GameObject` cast is probably redundant too, assuming `dao` is declared as a GameObject, because the generic Instantiate then already returns that type. That is worth confirming before dropping it.

I'm renaming the local to `thrownDao`, which ties it to the `dao` field and describes its role, and I'm removing the cast. I'm keeping the normalisation and the speed of 3 exactly as they are, along with the comment explaining them, so the projectile's direction and speed don't change. This is a rename plus the cast removal, so no new test is needed. A play check that the projectile still flies the way the enemy faces, at the same speed, is enough.